The calculation classes, such as the quadrilateral one, still use the old selviRen prefix for their names and their base class, unlike the csi naming used elsewhere (csiComponent). They should all follow one consistent csi-based convention so the calculation family reads uniformly and is easy to recognise.

Today the quadrilateral class is named selviRenQuadrilatero, derives from selviRenObject and takes a csiComponent in each of its three constructors. The one taking only the component passes index 0 to the base and skips init(). The one taking component and index always calls init(). The one taking component, index and bInit calls init() only when bInit is true. The same prefix appears on sibling classes such as the timber and steel floors, the gutters, the downpipes, the retaining wall and the thermal loads. So the cause is naming, not behaviour: I rename them all to the csiCalc prefix, with the base becoming csiCalcObject. I keep every constructor signature, base call and init logic exactly as it is. I also rename the region label, so the file no longer mentions the old name.

A rename like this has to be project-wide or the build breaks. The base class itself needs renaming to csiCalcObject. Every instantiation, type check, cast and factory that builds these classes by name needs updating. Anything that resolves type names as strings, through reflection or in saved files, probably needs a look, because the compiler will not catch those. No test of behaviour changes. A useful test constructs each renamed class through all three constructors. It checks that each one still derives from csiCalcObject and that init() runs only where it did before.